When a wrapped list is assigned to a slice of itself, the generic list wrappers ignore the slice. A negative step reverses the whole list, and any other step leaves it unchanged, whatever the start and length are. Self-assignment should instead behave like assigning an independent sequence with the same items.

Today, when `myList == src`, the code never opens an enumerator. It checks only the sign of `step`. A negative step calls `ReverseFromSrc(myList)`. Any other step writes each element back onto itself. Then it returns 1, so start and length are never consulted. That matches Python semantics only when the slice covers the whole list. Something like `l[1:3] = l` or a partial reversed slice gives the wrong result. The special case exists because streaming from the list while writing into it would read items that are already overwritten.

I will replace the branch with a snapshot, `src = new List<IExcelDataCell>(myList)`, and drop the early return. The normal enumerator path then handles start, step and length exactly as it does for any foreign source. Patching more cases into the sign-of-step branch would only duplicate slice logic. The same edit is needed in every generated list wrapper. Where an `else` or early return guards the normal path, that has to go too.

Tests should pin that `l[::-1] = l` still reverses. They should also check that a partial slice with step 1 or a negative step matches the result of using a copy. Any length-mismatch case should probably give what a foreign list of the same items gives.